The lamp selection parameter cannot select the first lamp in the selectable list. Its minimum is 1 and it starts at 1, so entry 0 is never reachable. Every lamp in the list should be selectable, with the first lamp selected by default.

Right after InitializeParameterDictionary, the constructor sets the bounds of the SELECTED_LAMP_INDEX parameter. Max is the count of the SELECTABLE_LAMPS container's Parameters minus one, which is a zero-based upper bound. Min is 1, though, and the starting Value is 1. The range mixes two conventions: the last index is reachable but the first entry is not, and the default points at the second lamp. The fix is to set both Min and Value to 0 so the index lines up with the zero-based Max.

I could shift Max up by one to make the whole range one-based instead. That would push the index past the end of the list unless every consumer subtracts one, so keeping everything zero-based is the more consistent choice. One edge case remains: with an empty lamp list, Max becomes -1 while Min is 0, and that still needs a look, as does how Parameter<int> treats an inverted range. Any code that reads the index and subtracts one should also be checked. A test should confirm that Min is 0, Value is 0, and index 0 is accepted.